On Mono, opening any menu entry fails to show its window in a tab of the main window. The desktop page fails the same way. The cause is that each child window is made an MDI child of the main window before it is placed in a tab page, and Mono rejects that. Child windows should open inside their tabs on Mono, just as they are meant to on Windows.

At present every menu handler in ShowChildForm, like its counterparts in the other modules, sets Tag to the MenuId, then MdiParent to ParentForm, then Maximized. It runs ChangeFormStyle and then hands the form to CreateTabForm. CreateTabForm casts ParentForm to frmMain and reuses or adds the tab page whose Tag matches. Mono will not put a form that has an MDI parent into a tab page. The tab approach already gives the window a host, so the MdiParent assignment does nothing useful and only breaks things. I can either drop the MDI relationship or keep it and avoid tab hosting on Mono. The tabs are the intended UI, so I drop MdiParent everywhere it is set before tab hosting.

That means both handler blocks here, every other module's handlers, and frmDesktop in frmMain, both at startup and when it is recreated. Comments that explain MdiParent ordering or the ArgumentException get removed or reworded, and CreateTabForm's summary should note why fm is not an MDI child. Maximized still works as tab sizing. A test should open a menu form twice on Mono and check that it lands in one tab that is reused.